When a new year begins, the by-year auto-number for issues or issue changes restarts only for whichever counter is asked for first. The other counter keeps counting from last year's value, because the stored year is already updated. Both by-year sequences should restart at the year boundary.

The method reads a single stored year row, with `keyYear.Value` converted to `year`. When that year differs from `DateTime.Now.Year`, it resets only the counter identified by `key` and brings the year row up to date in the same save. Issues and issue changes share that one year row. After one of them rolls the year forward, the other never sees a mismatch, so it carries on from last year's number. The simplest fix is to zero the other by-year counter in the same code path that detects the year change. I do this before the year row is updated, so it lands in the same save. I pick the sibling by excluding `key` from the two ByYear keys. That way the code works whichever counter triggers first and leaves non-year counters alone.

Setting the value to "0" means the next call increments it to 1. That still needs checking against the increment logic below, because a missing row starts at "1", so a zeroed row should produce 1. If the sibling row doesn't exist yet, nothing needs to happen. A test should seed both counters with a past year, request one of them, then request the other and assert that each returns 1.